The online player profile is saved and loaded with its own hand-written code: it serializes to XML, encrypts with AES, writes through StorageEngine, and logs any exception. This duplicates the storage handling used elsewhere in the game and ties this class to the lower-level common helpers. The profile should go through the game's shared save/load path, so all persisted data behaves the same way and there is one place to maintain.

Right now `LoadPlayer` checks `StorageEngine.FileExists` for `PREF_FOLDER`/`PREF_NAME`. If the file is there, it reads the bytes, runs `EncryptionHelper.DecryptFromBytes_Aes`, and XML-deserializes them. It falls back to a fresh `MPPlayer` when the file is missing, when deserialization gives null, or when anything throws, and it logs through `LogHelper`. `SavePlayer` runs the same steps in reverse inside its own try/catch. The project already has `CDStorage` in `Zenvodor.CrazyDrivingBase.Common`, so I'll make both methods one-line calls to `CDStorage.Load<MPPlayer>` and `CDStorage.Save`. That lets me drop the `Zenvodor.Common.Common` and `Zenvodor.Common.Services.Logging` imports. I don't want a slightly different copy of the same pipeline here.

The fallback behaviour is what matters. I still need to check that `CDStorage.Load` never returns null and never throws: a missing file, a corrupt file, or a failed deserialize must still give a new `MPPlayer`, as callers rely on today. `CDStorage` also needs to use the same serialization and AES format, or saved profiles will stop loading. I should also confirm nothing else in this class still needs the removed namespaces. A test should round-trip a player through save and load, load a fresh instance when no file exists, and load an existing profile written in the old format.